Each game's UI test class (HR1, DC1, ABC1, AB1 and others) carries its own copy of the same helpers. There is one to log in as player1 and open the game from the lobby. There is one to read an integer out of a text element, and one to read the header chip balance. The copies have drifted into different styles, and a change to the login, the lobby path or the header balance path now means editing every test file. I want these shared steps to live in one place on the test session. Each test should just say which game to enter and what to read.

Today HR1Tests has a private static Enter(TestSession) helper. It asserts that Login("player1", "pass1") succeeds, clicks Canvas/Lobby/Panel/Games/HR1, and waits up to 10 seconds for Canvas/GameTez to show, failing with "the game did not open". It also has a Number(s, path) helper that int.TryParses the element's text and returns -1 when parsing fails. Finally, a Balance constant points at Canvas/Header/Bar/Balance/BalChipTxt. The DC1, ABC1 and AB1 test classes hold nearly identical copies. The only differences are the lobby button name and the game root. Some write Number with an out variable and others use an expression body, and there Balance is a method rather than a constant.

The need is plain duplication. Login credentials, the lobby path, the header path and the parse-or-minus-one rule each repeat in every game's tests. That makes them easy to change in one file and miss in the rest. These steps are really things a session does, so they belong on TestSession. I plan to give it Enter(roomButton, gameRoot), Number(path) and HeaderBalance(). The game root stays a parameter because each game opens a different canvas: GameTez, GameDC, GameAB, GameABC.

I could add a shared base class for the test classes instead, or a static helper class. The tests already call everything through the session, with s.Text, s.Shown, s.Until and s.Do. Putting the new members on the session keeps the call sites uniform and needs no inheritance. HR1Tests keeps its Msg, Seat, Chips and UntilBettingOpens helpers because they are specific to this game. The per-game Timer wrappers in the other classes can stay too, rewritten on top of s.Number.

Behaviour has to stay exactly the same, or the tests quietly change meaning. Number must still return -1 on a non-numeric or empty text, not throw. UntilBettingOpens relies on that when it polls the timer with ">= 7", because a blank timer must simply read as not yet open. Enter must keep asserting the login, and it must keep the 10-second wait and the same failure message so failures read the same. HeaderBalance has to read the same BalChipTxt path. Where a test asserts a zero balance after spending everything, a parse failure must still show up as -1, not as zero.

Every call site changes: Enter(s) becomes s.Enter("HR1", "Canvas/GameTez"), and the same pattern applies in the other games. Number(s, X) becomes s.Number(X), and reads of the Balance path or Balance(s) become s.HeaderBalance(). The private helpers and the constant then go. The first HR1 test clicks into the game itself rather than calling Enter, and I will leave it that way. Other game test files probably carry the same copies and need the same sweep. The TestSession class needs the new members and whatever assertion access Enter requires.

No new test is strictly required, since the existing suites exercise every helper. HR1's bet, clear, win and not-enough-points cases must still pass unchanged. They compare HeaderBalance against before minus stakes plus winnings, and against the server's BalanceOf. If anything, a small check that Number returns -1 for an empty text would pin down the contract the timer polling depends on.